The picture-versus-rect overlap test skips the edge that runs from the last corner back to the first. When only that closing edge comes near the rect, the picture is wrongly reported as not overlapping. The test should treat the picture as a closed polygon and check every edge.

The overlap test first counts corners inside and outside the rect and returns true if there are some of each. Failing that, it walks the edges and returns true as soon as one edge's bounding box overlaps the rect. The loop runs i from 0 to m_pointCount - 2 and pairs point i with point i+1 through the offsets 2*i+2 and 2*i+3. That covers only the open chain of edges. The closing edge from the last point back to point 0 is never checked, so a rect near only that side is missed.

I'll run i over all m_pointCount points and take the other end as j = (i + 1) % m_pointCount, indexing both coordinates through j. Appending a copy of the first point would also work, but modulo wrap keeps m_points as it is. One thing needs a look: if callers ever store the first point again at the end, the wrapped edge has zero length, which is harmless. With m_pointCount of 1, j equals i, so the single point is compared with itself. A test should use a polygon whose closing edge is the only one whose bounding box meets the rect, and expect true.